The cached border-geometry vertex array in BlockRenderMatrix is misspelled as "gridVertcies". The spelling makes the field harder to search for and read next to gridTriangles. It should be spelled correctly as part of a wider naming cleanup, with no change in behavior.

BlockRenderMatrix keeps two private arrays that hold the border mesh: gridTriangles and the misspelled gridVertcies. When the grid is built, both are filled from gridMesh. RenderMyBlockMatrix then seeds a fresh dynamicMesh from them before it adds block geometry. The typo has no effect at runtime, but it breaks searches for "vertices" and doesn't match its sibling field. The fix is a plain rename to gridVertices. I'll make it together with similar clarity renames in nearby files, such as worldSpaceInt becoming worldSpace and givenIndex becoming vfxInstance.

The field is private and set up with an empty array initializer. So only the declaration, the assignment from gridMesh.vertices, and the read in RenderMyBlockMatrix need to change. I should still search the project for any reflection or string reference to the old name. Because the field is private and not serialized, no Unity serialized data depends on its name. There is no new logic to test. A check that the matrix still renders the border plus blocks after a rebuild is enough.